A plane that dives nose first straight into the ground does not reliably count as a crash. To get a crash, the crash test has to roll the plane onto a wing first. A straight nose-first impact should register as a crash, with salvage costs and damage, just like any other impact.

Today the crash test in FlugzeugTests only reaches the "Crash! Salvage costs paid: 500 $" label by adding a roll step between the climb and the dive. That hints that a plain dive does not bring any crash collider into contact with the ground. In the Flugzeug scene, Crash_Nase sits at a height of 1.2 with a box 0.6 tall, so its bottom is about 0.9 up. Some other part of the plane probably meets the ground first and keeps the nose box from touching. Rather than changing the crash detection code, I want to lower and stretch the nose box so it reaches down to 0.1 m over the underside. That also keeps it clear of the ground at the most nose-up pitch on the wheels, which I still need to confirm.

With that in place, the crash test becomes a pure dive: throttle up, pull up, push down into the dive, then show. It should still pin down the crash label and the profile values, which are the 500 $ salvage, the 500 $ penalty, one crash and 10 to 24 points of body damage. The catch is that a stopped plane falling nose first now crashes too. So tests that leave it standing, such as FlugUmweltTests and the Waldbrand drops, need the stick held back (axis Pitch -1) during their waits.